In the media change primers, GarnerInfo names its locals like private fields (_components, _frm, _double). That misleads anyone reading the method and breaks the C# convention of camelCase locals. Rename them to clear local names without changing behaviour, and do it the same way in each primer.

GarnerInfo reads the component settings from controller.ViewModel and takes the single IFrameSettings with SingleOrDefault, so more than one frame throws. If there is no frame it returns an empty MediaChangerInfo. Otherwise it fills Front from the frame's Rows and Columns and the front components. In this primer Back is never filled, even for a two-sided frame. The locals _components and _frm read like fields, so I am renaming them to components and frame. A sibling primer has the same method plus an IDoubleSideFrameSettings cast held in _double. I am renaming that one to doubleSideFrame so the two stay in step.

This is a pure rename. I am not touching the SingleOrDefault semantics, and I am not adding the Back handling here. The comment about Back not being filled stays as it is. The primers probably have no other callers that depend on these names, since they are locals. Existing tests should still pass unchanged. If there is a test for this method, it should check three things. No frame gives an empty info. One frame fills only Front. Two frames throw.